The UI test helpers have two gaps. First, a test cannot let messages run for a fixed stretch of time: the current pump fails whenever its condition is still false at the timeout. The tray test needs exactly that, to let the window manager settle between steps the way it would before a real person clicks. Second, code running inside a dialog-answering block has no access to which dialogs have been answered so far. Both should be available.

Today Pump loops until its condition holds, calls Application.DoEvents and sleeps 10 ms each pass, and asserts that the deadline has not passed. So if I call it with a condition that never becomes true, it always fails. I want to keep that strict default and add a mustHold parameter that defaults to true. When it is false, reaching the deadline just returns. I check the deadline before the assert, so the strict path keeps its current message. A call like Pump(() => false, 500, false) then becomes a plain settle wait. I prefer this to a separate sleep helper, because the pumping loop already exists and should not be duplicated.

Answer keeps its seen list local and only returns it at the end. I add a static Answered property that points at the innermost running Answer's list. On entry I save the outer value, and I restore it in the existing finally block, so nested Answer calls unwind correctly even if the body throws. Outside any Answer it is whatever was saved, which starts as null. The tray test should exercise the non-failing pump. Nesting of Answered is worth a check too.